The entity classes refer to the marker interfaces ISupportTechDaten and IImportable through scattered namespaces: Priletra.life.data.Support, Priletra.life.data, and Infrastructure. Those interfaces now belong in Priletra.life.data.EntityClasses. BankverbindungenUmsätze should implement them from that namespace so the entity layer compiles consistently and does not reach into other namespaces.

Today BankverbindungenUmsätze implements Priletra.life.data.Support.ISupportTechDaten and Priletra.life.data.Support.IImportable. It also imports Priletra.life.Utils, Priletra.life.localization and Priletra.life.Exceptions. Its sibling entities name the same interfaces under yet other paths. Konten and KontenBWA use Priletra.life.data.ISupportTechDaten, and Kompetenzen uses Priletra.life.Infrastructure for ISupportsEnhancedProperties and the client-reference interfaces. Since these interfaces now sit in EntityClasses, every entity must point there, or the references stop matching across the layer.

I am writing the fully qualified names under Priletra.life.data.EntityClasses rather than just dropping the prefix, even though the class already lives in that namespace. Full names keep the base list in line with the other entity files and leave no doubt if a same-named type survives elsewhere. I am also dropping the three usings, which probably pointed at namespaces the entity layer should no longer reach. Anything in this file that still uses types from them needs a check. A successful build of the entity classes is the real test, and I should also confirm that the importer code still recognises BankverbindungenUmsätze as IImportable.